A quick flick on the scrolling news list throws it to the wrong place. The throw target depends on where the finger first touched the screen, not on how far it travelled, and a flick in one direction gives nonsense. A flick should carry the list roughly as far as the swipe covered, in either direction.

In the flick handling, once a touch ends within maxTimeLanzar and has moved more than diferenciaMinimaLanzar from initPosTouchY, the code sets objetivoLanzarY. The first branch, for a touch that moved below its start, subtracts (initPosTouchY - diferenciaMinimaLanzar) from scrollPosition.y. That amount depends on the absolute screen height of the touch and ignores where the finger ended. The other branch adds (diferenciaMinimaLanzar - initPosTouchY), which is usually a large negative number, so a flick that way jumps in the opposite direction. Neither branch's assignment uses td.position.y, which is the real cause.

The fix is to make each target offset the swipe distance: initPosTouchY - td.position.y for one direction and td.position.y - initPosTouchY for the other, each with the sign it already has. The threshold stays a gate only. It should not be folded into the distance. A test should drag a fixed amount each way, let many frames pass, and check that the scroll position settles at a matching, symmetric offset from where it was on release.